Offer status checks across the data layer use bare numbers, such as "status > 1" for submitted offers and 3 or 4 for accepted or rejected. Readers have to guess what each number means, and any change to the status values would quietly break rankings and notifications. The code should say the meaning of each status by name.

In this method the best-price lookup collects submittedOfferIds with the filter `o.status > 1`. The comment beside it explains that status above 1 means "submitted offers only, as in the rankings". The ranking queries use the same literal in four places, and the notification code compares offerItemTargetStatus to 3 and 4. I want all of these to use the eOfferStatus enum: `(int)eOfferStatus.Saved` as the lower bound here and in the rankings, and Accepted and Rejected for the notifications. This only holds if Saved equals 1, Accepted equals 3 and Rejected equals 4, so I need to check the enum before I switch.

Behaviour should not change. The comparison stays a strict greater-than, so a saved offer still does not count toward best prices. I cast to int because quote_offer.status is compared as an integer inside LINQ-to-Entities, where an enum-typed operand may not translate cleanly. A test should check that an offer whose status is Saved is left out of best prices and rankings, and that an offer just above it is included.